The booster bar draws its icons by looking up sprite names like "Booster_Hammer" in the game sprite sheet. The sheet's booster icons are the frames Power_0 to Power_4, so the slots should show those frames in booster-index order.

Right now the field holds a hard-coded string array, _booster_images, with five names from "Booster_Hammer" to "Booster_Moves". The draw loop looks up each unlocked booster's frame with _sprites[_booster_images[i]]. The sprite sheet names these frames Power_0 through Power_4, one per booster index 0–4. So the names in the array don't match the frames. I would rather build the key from the index in the draw code, "Power_" + i, than keep a parallel table of names that can drift again.

That makes _booster_images unused, so I delete it. I also note in the is_power_active doc comment that the icons are frames Power_0 to Power_4, so the link between index and frame is written down next to the index meaning. The order is hammer, rocket, bomb, colour blast, moves, and it has to match the frame numbering; that is worth a visual check. A test should confirm each unlocked slot resolves its Power_i frame without a missing-key lookup.